The sales-order DTO defaults and the pending-amount check still use the old status, order-type and delivery-status values. Those enums have been reworked across the sales domain. The DTOs must default to, and test against, the new values so that they stay consistent with the rest of the system.

Today the sales-order list DTO constructor sets Status to SalesOrderStatus.Closed, Type to SalesOrderType.Counter and DeliveryStatus to DeliveryStatus.NotSet. The computed pending-amount property returns 0 unless Status equals Closed, and otherwise returns TotalAmount minus PaidAmount. The status, order-type and delivery-status enums are being renamed as part of a broader rework of the enum vocabulary. Any reference to the old members either breaks or points at the wrong meaning. I am mapping Closed to Completed, Counter to Standard and NotSet to New. That keeps each default and the pending-amount gate meaning the same thing, rather than rewriting the logic around the new names.

The same rename runs through the sibling DTOs: line details, prepared orders, placed-order responses, restaurant and ticket DTOs. Those need matching updates, and so does anything that persists or serialises these values, which still needs a look. A test should confirm that a fresh DTO defaults to Completed, Standard and New. It should also check that the pending amount is TotalAmount minus PaidAmount only when the status is Completed, and 0 for every other status.